When the attach method runs on an object that lacks the node interface, it dereferences m_node while setting the transform flags, and it does so before checking whether the node exists. The result is a null reference crash instead of a clean refusal. Attaching to such an object should return false without throwing.

In the attach method, m_node.TransformationType is changed unconditionally. Scale is turned on so the unit quad takes its size from the node transform, and RotatePivotTranslation is turned off. Only at the end does the method check whether m_region and m_node are both non-null. The existing comment even notes that m_node is dereferenced when the method is about to return false. So an object without the node interface throws before the check can reject it. I'm guarding the two flag assignments with a null check on m_node. The texture setup and the final return expression stay exactly as they are. I considered returning early when m_node is null, but that would change whether the texture lookup and SetTexture run when only the node is missing. The guard changes only the failing dereference. I'm also rewriting the stale comment so it describes the new behavior.

A test should attach to an object that has the region interface but not the node interface. It should check that the call returns false and does not throw. A second test should confirm that with a valid node, Scale ends up set and RotatePivotTranslation ends up cleared.